Several business-layer classes use local variable and parameter names copied from unrelated entities. Sample-line code refers to `objtecOSitem`/`objTecOSitem`, and other lookups use `objEmpresa` or `sqlConselho`. These misleading names make the code harder to read and review. Each name should match the entity it holds, and behaviour should stay exactly the same.

Right now `Validar` in the sample-line class takes its `LabAMOSTRA1` argument as `objtecOSitem`. `getByIdAmostraAnalise` stores its result in `objTecOSitem`. That method queries `context.LabAMOSTRA1` by `IDANALISE` and `IDAMOSTRA`, takes `FirstOrDefault`, detaches the entity if it is not null, and returns it, so null comes back when nothing matches. The names look like leftovers from an order-item class and say nothing about a sample line. I am renaming both to `objLabAMOSTRA1`. This follows the `objLab<ENTITY>` pattern the parameters of `Alterar` already use elsewhere, and I prefer it to inventing a new shorter style.

The same cleanup belongs in the other lookups that misuse `objEmpresa`, the `Validar` overloads that still use `objtecOSitem`, and the SQL builders that use `sqlConselho` and `idanalise`. The rename touches only locals and parameters. C# callers bind by position, so nothing breaks unless someone passes arguments by name, and I will search for that. `GetByAmostra1` filters on `IDAMOSTRA1`, so its parameter is probably better named `IdAmostra1`. No new test should be needed; the existing lookups, with both a found id and a missing id, should still return the same detached entity or null.